When the imitation console waits for a line and its text box shows nothing but the prompt, because nothing has been written yet, typing a line and pressing Enter is ignored and the read never returns it. A line should be accepted whether or not output came before the prompt, and later reads after more output should still work. The test should cover both cases.

The text-changed handler finds where typed input starts by searching the box text for the last prompt, first `_next_waight` and then `_next_check`. It only accepts a match when `start > 0`, and the comment says a match at index 0 counts as not found. When the prompt is the very first thing in the box, the match lands at index 0. Then `start` falls back to `value.Length` and nothing is ever taken as input. The fix is to accept `start >= 0` for both searches, so a prompt at the start of the text counts as found, and to correct the comment. While I am here, I want the handler's parsing to run under `_lock_key`. It reads state that the writer thread changes, so the two can probably race. I also want the write path to reset `_reading_length` to 0 when it drops partial input and the prompt. That count probably still describes typed text that no longer exists, and I should check where it is read.

The test should read once before any output and again after writing "hello". The box should then read "\u3000> first\r\nhello\u3000> typed\r\n". That checks both the index-0 case and that each line is taken once. Because the box already holds ">" after the first entry, the wait loop must check that the text ends with "> " instead of containing ">".